Fetching WSDL metadata from a Dynamics AX4 endpoint fails under Mono with an ArgumentOutOfRangeException, because the operation timeout is set to a value Mono's HTTP channel can't handle. The download should work on Mono while keeping the timeout effectively unlimited for large WSDLs.

DownloadMetadata builds a WSHttpBinding with message size and reference limits raised to their maximum, and configures the metadata client with ResolveMetadataReferences, MaximumResolvedReferences = int.MaxValue and OperationTimeout = TimeSpan.MaxValue. The intent is to never time out on big WSDLs with many imports. On .NET that works, but Mono's HTTP channel converts the timeout to an int count of milliseconds, and TimeSpan.MaxValue overflows that, so it throws ArgumentOutOfRangeException before any request goes out.

The simplest fix is to clamp the timeout to the largest value Mono accepts: TimeSpan.FromMilliseconds(int.MaxValue), which is about 24.8 days and still unlimited for practical purposes. I'd rather not pick an arbitrary smaller timeout, since that changes behaviour for slow servers. The existing comment claims the timeout is unlimited, so I'll reword it to explain why MaxValue isn't used. A test should confirm that the configured OperationTimeout fits into int milliseconds and that the call no longer throws on Mono.